Several local variables across the codebase have misleading, misspelled or meaningless names. Examples are a status effect called `enemyVision` in the eye powder, `smMove` for bleeding and paralysis effects, `enchatedThread`, `hook1` to `hook3`, and `l`. They make the code harder to read and maintain. Rename them so each name says what the value is. Behaviour must not change.

In `EyePowder.TakeEffect` the local that holds the `Invisible` status effect is called `enemyVision`. That suggests something about how foes see. In fact it is just the invisibility effect being initialised with `damageMultiplier`, `evasionBonus` and `duration` and then handed to `ActiveEffects.AddStatusEffect`. I'm renaming it `invisibleEffect` so it matches the type and the `invisible` index it is built from. The same pass fixes similar names elsewhere. `smMove` is probably left over from copying code, and here it becomes `bleeding` or `paralyzed`. `well` becomes `caret`, `enchatedThread` becomes `enchantedThread`, and `damageCount` becomes `poisonDuration`, since it is a turn count.

Apart from `Bar` becoming `RestoreYokaiInfo` in `YokaiList`, these are local renames. No fields or serialized members change, and the only method whose name changes is `Bar`, so Unity inspector data is unaffected. I only need to make sure every use of each local is updated, and a compile check is enough for that. No behaviour changes, so no new test is needed beyond the existing ones still passing.